The game's end-to-end tests have nothing that covers the tower. I want a test that opens the tower screen and taps its challenge button. It should check that the game holds the floor the server opened, which is the first, and that the tower's quest entry screen comes up and can be backed out of. The tests also share a helper that moves the game to a scene. That helper fails outright when the game sits in a scene that only its own menus can leave. It should recover from that case, so that the new test and later tests don't depend on the order in which they run.

ToScene brings a new player through the title, sign-up and the download screen. It then asks cSceneManager.NextScene for the wanted scene and asserts that the scene arrives within RunUntil's default wait. That works when the current scene gives way to NextScene. A scene that is running, though, probably leaves only through its own menus, so the request goes nowhere and the assert fails. An earlier test that leaves the game in such a scene breaks the next test that calls ToScene, including the new tower test.

I don't want to teach ToScene every scene's own back path. Instead I'll give the first try a shorter wait of 15. If the scene doesn't come, I call cGameManager.Abort, wait for TitleMain, and call ToScene again with a retried flag. On the retry the player has already signed up, so the title's StartButton signs in. I tap it whenever it is present, waiting up to 1 per try, for at most 60 tries, until the scene leaves TitleMain. After that the usual path runs: SignUp, the download loop, and NextScene. The retried flag makes the second call return after its attempt without recursing again, and the outer call asserts that the scene matches. That keeps the recovery to a single round and still reports the scene the game ended in. One thing still needs a look: whether SignUp does nothing harmful for a player who has already signed up. The code probably relies on that.

The new test goes to TowerMain, taps UITowerMain/ChallengeButton, and asserts that ParamManager.Tower.EnterableFloor is 1. It then waits for UIQuestCommon/Back to appear, which proves the entry screen opened, and taps it to leave the screen. That back tap also leaves a tidier state for whatever test runs next.